The Scala parser still refers to the pattern-matching runtime and the Coco token types under their old Artinsoft namespaces. Those libraries now live under Zenletia, the same root as Zenletia.Common, so the parser either fails to build against the current libraries or depends on outdated ones. Every reference in the Scala parser should point at the Zenletia namespaces, and parsing behaviour must not change at all. Any Scala input that parsed before should give the same tree, and anything that failed before should still fail.

This file imports Artinsoft.Matchine.Runtime, its Matcher, Collections and two FailTest sub-namespaces (Nullable and AnyTypeButStructMatch), plus Artinsoft.Parsers.Coco. It also imports Zenletia.Common.Tools.Parser, so it already mixes both roots. Inside the rule methods, every failure check but one is written out in full as Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps.MλIsFail(...). One guard uses the Nullable variant, MλIsFail<bool>, around IsTrue(ref c.c, forLambda). The list-building loop in the dot-id tail code calls Artinsoft.Matchine.Runtime.MatcherOps.AddBinding and SetLength, also fully qualified. I'm not sure why the fail-test method is named MλIsFail, but I'm only changing its namespace, not the name.

The problem is just the namespace. The runtime and Coco token libraries now sit under Zenletia, so the Artinsoft paths no longer match what the project should reference. Nothing about the matching logic needs to change. The Save/CreateFragment/Rollback/Sync/Commit sequences, the rollbackDepth bookkeeping and the arguments passed to Type, Block, TailCallFunction and the rest all stay exactly as they are.

I could keep the old names alive with a using alias or a forwarding shim so this file stays untouched. That would leave two names for the same library and hide where the code really depends on it. A straight rename is clearer and matches how the rest of the parser already refers to Zenletia.Common. I also want to keep the calls fully qualified rather than shortening them to MatcherOps. There is a MatcherOps in Matchine.Runtime and one in each FailTest namespace, and this file imports both FailTest namespaces. An unqualified name would probably be ambiguous, or would silently bind the wrong overload. So I replace only the root segment and keep each path otherwise the same: FailTest.Nullable stays Nullable and AnyTypeButStructMatch stays AnyTypeButStructMatch.

The other parser files need the same treatment. That includes the using blocks, the signature that takes Fragment<Token> and the CursorForFragment<Token> local declared with full type names, and the AddBinding/SetLength calls in the lambda-body and parameter-clause loops. One of those files also has static usings for ContextObject and AttributeContainer and imports Matchine.Runtime.Pattern and Expando. Those probably aren't used there, so I'll drop them rather than rename them, after checking that nothing in that file needs them. I still need to look at the project files and package references so they point at the Zenletia assemblies. I also want a project-wide search for any leftover Artinsoft string, including in comments and in the files I'm not editing by hand.

Edge cases are mostly about the compiler resolving the same symbols as before. If a generic overload of AddBinding<SclTailExpr, SclTailExpr> or SetLength<SclTailExpr> has a different shape under the new namespace, the explicit type arguments should surface that as a build error rather than a silent change. The same goes for the nullable MλIsFail<bool>, which has to stay on the Nullable variant. If it drifted to the struct-excluding one, the forLambda check would no longer mean the same thing.

For verification, a clean build is the first test. It should leave no Artinsoft references and report no ambiguous-reference errors. Beyond that, the existing Scala parser tests should pin down behaviour. They should cover inputs that go through the identifier/colon/compound-type/arrow/block path, block expressions with case clauses, the lambda block path where forLambda is true, and chained dot-id tails, whose tail list should keep its exact length. They should give identical trees before and after. A failing input should also still roll back to the same point.